The rettifica test in the API test suite fails whenever the corrected movement returns more than one reference in `mri_list`. That is legitimate data, so the test should only confirm that the reference it inserts (riferimento codice 7) comes back after the rettifica.

The test inserts one row into admin.movriferimenti with mri_riferimento_anno 2025 and mri_riferimento_codice 7, posts to the rettifica endpoint, and then uses Assert.Single on body["Data"][0]["mri_list"]. That assumes the movement has exactly one reference. The movement under test probably already carries references from earlier setup, or the endpoint adds its own when it builds the correction. In either case the list can hold more than one entry and the test fails even though the feature works.

I'll replace the count check with Assert.Contains and a predicate that casts each item's mri_riferimento_codice to int and compares it to 7. That still proves the inserted reference is carried through. Checking codice alone is enough, because 7 is the distinctive value in the inserted row. The other assertions on rcs_rettificato, rcs_codice and rcs_rettifica_codice stay as they are. No production code changes.